The recurring-transfer test opens the detail page for the "Immo Kouter NV" order and goes straight to deleting it. It never checks that editing an existing recurring transfer opens the form with that order's payee filled in. Coverage of that path is wanted, so a regression there gets caught.

Today the test in JobTests picks the order whose TransferCredit.Name is "Immo Kouter NV" from the list. It moves to AccountDetailActionRecurringTransferDetailViewModel and then runs DeleteCommand through summary, signing, and PIN entry. The edit path from the detail page is never exercised. If EditCommand opened a blank form, or one filled from the wrong order, nothing would fail. Rather than write a separate test that repeats all the setup to reach this detail page, I'll add a short check in place. It runs detail.EditCommand through Bank.Next to get the AccountDetailActionRecurringTransferOverviewViewModel and asserts that its ToName equals "Immo Kouter NV".

After that check, the test has to return to the detail page so the existing delete flow still starts from where it expects. I'll navigate back with Shell.Current.GoToAsync(".."). The delete assertions that follow stay unchanged. I should still confirm that going back leaves the detail view model's DeleteCommand usable and does not rebuild or drop the detail page.